The timing report's tables have no tests. These are the text and XML table writers that the static timing analysis report uses. A change to how columns are padded or aligned, how separators are drawn, or how a path's nested table sits under its row in the parent's columns would go unnoticed until someone reads a broken report. I want a test that builds a small table the way the report does, with columns, a header, a row and a nested path table, and checks the exact text layout. It should also check the XML structure for the same table.

The report code drives the table writers in a set order. It adds columns with a name, width and optional alignment, calls BeginTable, writes row separators and row data, then creates a sub-table for a path. That sub-table writes into its own TextWriter, and the parent inserts it under the current row, spanning a start and end column. EndTable closes the table. The text writer draws a box of '+', '-' and '|', with an indent and an AllowSubTable switch. The XML writer emits table, row and cell elements, with a subtable element that carries startcol and endcol. Nothing pins any of this down today, so I want one test that goes through that same sequence.

These types live in the PSoC fitter assembly and I may not be able to reference them directly. I'll load the assembly by name and reach CyTableColumn, CyTableTextAlignType and the two writers by reflection, with small helpers to build a column and invoke a method. Because both writers expose the same methods, a single WriteTable routine can drive either one. That gives both outputs an identical table: a left-aligned "Start" column of width 6 and a right-aligned "Delay" column of width 5, one row of "a" and "1.5", and a sub-table of type "sta_path" with one 4-wide "Type" column and a row "x", inserted across columns 0 to 1. I'd rather not copy the sequence once per writer, because the point is that the same calls give both forms.

For the text form I'll compare every line exactly, with indent 2. The lines I expect start with a separator, then the header, another separator, and the data row, where "a" is padded to the right and "1.5" to the left. Next comes the nested box, drawn inside the parent's outer bars and padded out to the parent's full combined width, and last the closing separator. This expectation is the layout I believe the writer produces, and the first run will confirm or correct it. I'll split the output on Environment.NewLine and drop empty entries so that a trailing newline doesn't matter. A detail worth watching: the sub-table is created on its own StringWriter and handed back to InsertSubTable as a StringReader over what it wrote. Otherwise the nested lines would land in the parent's writer without the parent's bars and padding.

For XML a full string compare would be brittle, so I'll load the output into an XmlDocument and query it. The Delay cell of the row should hold "1.5". The path's cell should be reachable under a subtable element with startcol 0 and endcol 1, wrapping a table of type sta_path. I'll open the XmlWriter with fragment conformance so that writing a bare table element doesn't trip over the missing document-level wrapper. Then I'll dispose it before reading, so everything is flushed.

Nothing else in the product needs changing for this. It is test-only and sits next to the existing tests under a P022_ name, alongside the analog routing graph writer test that goes in at the same time.